The settings file written by default gives the clock-in ("Fichadas") file format with "HH:mm" for the time. The rest of the application uses "hh:mm" for hours. The default format should use that same hour code, so a fresh install reads clock-in times correctly.

When the default configuration is written, the [Fichadas] section gets the path to Fichadas.txt followed by the format "TTTTTT dd/MM/yyyy HH:mm RRRRR CC". Codes like TTTTTT, RRRRR, CC and LLL are not .NET date codes, so the format is probably read by the app's own positional parser. The other formats in the project, such as the FormatoRegFile values in the tests, write the hour as "hh". If that parser is case-sensitive, "HH" is probably not recognised, and the hour would be lost or misread on a fresh setup.

The smallest fix is to write "hh:mm" in the default and leave the path, "dd/MM/yyyy" and the other codes as they are. Making the parser also accept "HH" is an option, but it touches every format the parser reads. INI files created earlier still hold "HH", so I need to check whether the loader should convert them. A test should write the default INI, load it back, and confirm that a clock-in line keeps its hour.